The reading export search page is named around an "export type" and an "export date", but the search is really over schedules. Its filter is a schedule type, and its date options (equals, between, days ahead) apply to the schedule date. The page should present and name these filters as schedule type and schedule date, so that the controls match what users actually search by.

The page class in Welririx.MeterManagement.Water declares its controls as protected fields. The lookup options group holds ddbExportType, ebCycle, ebRouteID and ddbStatus. Next come the date radio buttons rdoEquals, rdoExportDateBetween and rdoDaysAhead. The date range is srExportDate, with its From and To boxes srebExportDateFrom and srebExportDateTo. These fields are probably bound to controls in the page markup by ID. Renaming them here only works if the markup IDs and any code-behind references change to the same names, and I still need to check those.

I am renaming the type dropdown to ddScheduleType, the between radio to rdoScheduleDateBetween, the range to srScheduleDate, and its edit boxes to ebScheduleDateFrom and ebScheduleDateTo. The new edit box names use the eb prefix, the same as ebCycle and ebRouteID. rdoEquals, rdoDaysAhead, ebCycle, ebRouteID, ddbStatus and the results grid stay as they are. I am renaming rather than only changing labels, so the names match the schedule tables the lookup queries. Any leftover reference to an old name would fail to compile or leave a field unbound, so I will search for every old name. Tests driving the lookup over HTTP should post the new field names. They should confirm that filtering by schedule type and by a schedule date range returns the expected export schedules for the test's own cycle and routes.